Three helpers on the shared module base class, setActuatorModel, SetValveDirection and SetDeviceVersion, only look up a value and return display text, yet their names say they set something. That misleads anyone reading the calibration, step, ramp, alarm and wizard screens. They should be named as getters, and every caller and test should be brought in line.

In the ValveSightModules base class, setActuatorModel(int) maps a model code to a name and defaults to "Other". SetValveDirection(byte) and SetDeviceVersion() likewise build and return strings. None of them writes any state. In this actuator calibration file, the results only feed s_ciActModel, s_ciValveDirection and the report's DeviceLine field. The "Set" prefix invites a reader to think a device write happens, when it is purely a lookup. The Get* names elsewhere in the class, such as GetValveSize, GetActManufacturer and GetActType, already show the convention. So I rename them to getActuatorModel, GetValveDirection and GetDeviceVersion and leave their bodies untouched. I keep the lowercase "g" on getActuatorModel to match the original casing and keep the edit minimal. I choose a plain rename over keeping the old names as wrappers, because the callers are all in-tree. Every screen has to switch over in the same change: StrokeCalibration, StepTest, RampTest, ConfigurationWizard and this file.

Because these are public methods, any caller outside the solution would break. That still needs a look. The AlarmTemplate tests reference the old names and must be updated. They already pin the behaviour: getActuatorModel(12) returns "Kammer 37", and GetDeviceVersion() returns "MD Pro Diagnostic" for the configured device. With the new names they should pass unchanged, which confirms this is a pure rename.